The ScriptGridChart constructor and the grid-line visibility properties are declared twice, once in this partial file and once in ScriptGridChart.cs, which gives duplicate-member errors and blocks the build. ScriptGridChart.cs should be the single definition so the project compiles.

This file is one part of the partial class ScriptGridChart in Graphics.Objects.ScriptObjects. It declares a constructor that takes a gObject, keeps it in this.gObject so updateGridLinesVisibility can reach it directly, and passes it to the base class as well. It also declares properties for whether the vertical and horizontal grid lines are visible, with setters that toggle gObject.UpdatingProperties. The same constructor and properties also live in ScriptGridChart.cs, and C# rejects the same member declared twice across partial parts.

I will keep ScriptGridChart.cs as the one definition. Rather than deleting the bodies here, I am wrapping them in #if false with a comment pointing to ScriptGridChart.cs. That keeps the text in place for comparison and is easy to undo. The #region markers stay outside the excluded blocks so they still pair up. Before I do this, I need to check that the two copies behave the same, especially the UpdatingProperties toggling and the gObject assignment. Then I will confirm that the build succeeds and that the script-side grid-line properties still work.